The front-end menu gamestate is hard to read and maintain. It is full of redundant casts on page registrations, null assignments, stream constructors and colour values. Locals have meaningless names like str, strArray, level1, str1 and num2, and the storage-selector callback is called myCallback. The public loaded-data flag also breaks the capitalised naming used for other public members. I want the class cleaned up to ordinary C# conventions so that message handling and config loading are easy to follow. Runtime behaviour must not change: same sounds, page turns, option values and saved-score handling.

This class registers every menu page, keeps an optional backdrop level in tempLevel, and handles a queue of comma-separated menu messages. It also reads and writes high scores in config.txt. The logic is sound but hard to follow. Every AddPage call upcasts its page to Page, every reset writes (Level)null, and the stream constructors cast a FileStream to Stream. Inside the message loop the split parts sit in strArray and the backdrop lookup is level1. The config loader reads a line into str1, copies it to id, reads str2, and parses it into num2 before assigning it. None of these names says what the value is, so I want to rename and simplify without changing behaviour.

The casts are all widening or null conversions the compiler already does. FileStream is a Stream, so StreamReader and StreamWriter still pick their Stream constructor and not the string one. tempLevel is typed Level, so a plain null is enough. I am assuming AddPage takes a Page, and I'll confirm that no overload becomes ambiguous. The (object)null state argument to Guide.BeginShowStorageDeviceSelector can be plain null. The Color built from byte-cast zeros and 96 can take integer literals. I need to check which Color constructor that resolves to, but the values are in byte range, so the result should be the same translucent black either way.

In the message handler I'm renaming str to message, strArray to parts and level1 to backdrop, because that is its role. The backdrop logic stays as it is. The dictionary indexer still throws on an unknown id. Choosing titleLevel still clears the override, and Init runs only when the backdrop actually changes. The tweak_screen case currently has a braced block that plays the sound and then breaks, followed by a second break. That collapses to a single if plus one break, and the sound still plays only when TweakPreset returns true. The volume cases keep storing under parts[0], so the message kind stays the key.

In the config loader I'll read each id line straight into a variable named id and assign int.Parse of the next ReadLine directly to the level's HighScore. The read order is unchanged: id first, then the score line. Edge cases also behave as before. A missing "#end" means ReadLine eventually returns null, which makes the levels lookup throw inside the existing try. A non-numeric score still makes int.Parse throw.

Two renames reach beyond local scope. hasLoadedData is a public field, and I'm renaming it to HasLoadedData to match other public members. The comment in Update that mentions it needs the new name too. Because the field is public, I still need to search the project for outside readers or writers, which would need the same rename to keep compiling. myCallback becomes BeginShowStorageDeviceSelector_Callback so it says what it answers. It is private and only referenced in the Guide call, so only that delegate creation changes. Its body stays empty.

This is meant to be behaviour-preserving, so tests should check that behaviour holds. A "tweak_screen" message should play menu_select_pos only when TweakPreset returns true. "volume_music" and "volume_sfx" should store under their own keys and set the audio volume. A backdrop message naming the title level should clear tempLevel, and repeating the same backdrop should not call Init again. A config.txt written by SaveConfigFile2 should load back with the same high scores. HasLoadedData should flip to true only after the first active update that has an enabled save device with valid storage.